Each test should start the way a fresh process starts the game. Today the engine is reset between tests, but the game's singletons survive from earlier tests. A start-up test from Logo therefore sees a GameManager and similar objects already set up, which hides real start-up behaviour and makes results depend on test order.

Today `Engine.Reset` clears the engine: objects, time, the data folder and frame pacing. The game's own static singletons are not cleared, so something like `GameManager.getInstance` keeps whatever an earlier test built. Keeping a hand-written list of singletons would drift as classes are added. Instead I scan the assembly of `Lambda.GameManager` for static fields, public and non-public, whose type is the declaring class itself. I null them, skipping readonly fields, constants and open generic types, because those can't be set. Nested-type or interface-typed holders are not caught this way. That is probably acceptable, but it still needs a look.

Once singletons start out empty, tests that relied on leftover state must do their own setup. `UIGameTests` now calls `initGame`, and one test also calls `GameController.Initialize`. `NetworkTests` runs the real initial API calls and counts requests relative to that, so it no longer asserts a fixed total. A new start test should show that a known player goes from Logo to MyPage, and that a switched login returns to Logo with the UUID cleared.